The Excel COM interop interfaces, starting with Button, give their TypeLibType, InterfaceType and TypeLibFunc attributes as raw numbers such as 4112, 2 and 64. Readers cannot tell what those numbers mean. The attributes should say their intent plainly, without changing the marshaled behaviour.

Right now the Button interface carries TypeLibType((short)4112), InterfaceType((short)2), and TypeLibFunc((short)64) on the OnAction getter and setter. The sibling interfaces use the same magic numbers in different spellings: (System.Int16)4096, 0x1010, 0x40, and bare 2 and 4096. 4112 is 0x1010, which is FDispatchable (0x1000) combined with FHidden (0x10). InterfaceType 2 is InterfaceIsIDispatch. 64 is FHidden in TypeLibFuncFlags. These attributes have constructors that take the enum types, so I can replace each number with the matching named flags. The compiled metadata values stay the same.

I'll do this for every interface, so the spelling is consistent. The DataLabels comment explains "TypeLibType 4096" in prose, which the named flag now makes redundant, so that comment probably needs a look. Composite values need care. For example, 1089 is FRestricted | FHidden | FNonBrowsable and 1024 is FNonBrowsable. The check that matters is that each interface's attribute values are numerically identical afterward.